A SearchField whose name or id is null breaks instead of behaving like a blank one. Reading Name throws when the name has been set to null, and Equals and CompareTo throw when an id or name is null. A null name should fall back to the id, the same way an empty or whitespace name already does. Two fields with null ids should compare equal and sort as equal, so collections and sorting of search fields keep working.

Right now the Name getter calls name.Trim() before checking for blank, so a null name throws a NullReferenceException before the fallback to the id can run. The fix is to test with string.IsNullOrWhiteSpace(name). It covers null, empty and whitespace, and keeps the side effect where the id is copied into the field for good. I'll update the comment above the getter to mention null. Equals(SearchField) and the object overload both call this.ID.Equals and this.Name.Equals, and CompareTo calls this.Name.CompareTo and this.ID.CompareTo. Each of these throws when the receiver is null. The static string.Equals and string.Compare treat null as a value: two nulls are equal, and null sorts before any string. That keeps the existing order of Name, then ID, then Type. Type is left as it is, since it is probably an enum. Both Equals overloads have to change together so they keep agreeing. If a field's id is also null, the Name getter returns null after the fallback, so the name comparisons need to tolerate null too, not only the id ones.

Tests should check three things. Setting Name to null on a field with id "X" makes Name read back as "X". Two fields built with a null id and the same type are Equal. CompareTo between them returns 0. GetHashCode is probably worth a look too, to see whether it dereferences a null id or name.